Hotfix operations loaded from external assemblies don't work reliably through the invoker. When the assembly is named by a relative path such as "ops\A.dll", the directory part gets doubled and the load fails. Operations whose constructor expects the wizard's settings, such as RegistryOperation, can't be built. Status reporting from a loaded operation doesn't reach the installer. The invoker also can't report the operation's type name. The wizard should be able to drive these reflected operations exactly like built-in ones.

Right now the constructor joins fiFile.DirectoryName, a backslash and the raw strAssembly. That is only correct when strAssembly is a bare file name. With a relative path, the relative part appears twice in the result. FileInfo already resolves relative paths against the working directory, which is the package folder, so using fiFile.FullName gives the right path in every case, including absolute ones. Stripping the directory or using Path.Combine would just move the problem around. The base class reference is also ambiguous, so I am qualifying it as HotFix.HotFixOperation.

For construction, the parameter list always starts with the logger and progFunc. Some operations take a GetSettingFunc as their third parameter. I could special-case type names, the way ExecuteAssemblyOperation already is, but I would rather check the constructors: if any constructor's third parameter is GetSettingFunc, I pass Program.GetSetting. That handles RegistryOperation and any later operation with the same signature without another name check. The ExecuteAssemblyOperation branch comes after this and is probably unaffected, but I should confirm its constructor doesn't also take settings in that position.

InvokeStatus currently calls InvokeFunction("status"), which treats status as a method. It is actually a delegate field, so I read it with GetField, cast it to ProgressEventFunc, and call it only if it isn't null. If the field is missing, GetField returns null and the call throws. That matches how the rest of the class already assumes the type is well-formed. I am also overriding GetTypeString to return m_OpType.ToString(). Tests should cover a relative subfolder path resolving to the correct full path, a settings-taking operation getting the getter, and status events reaching the handler.